Several forms in the CE app still carry the designer's default control names: treeView1, label1, tabControl1, dataGrid1, bindingSource1 and similar. In the group window, the group tree and the "Please select the group and press Add button" hint label can't be told apart by name from anything else. That makes the form code hard to read and easy to get wrong when wiring behaviour. The controls should have descriptive names that say what each one is for, across the affected forms. Nothing should change in layout, text, docking, tab order, context menus or event behaviour.

Right now InitializeComponent in GroupWindow creates a TreeView called treeView1 and a Label called label1. The TreeView is docked to fill panelContent, uses imageList1 and contextMenu1, and has TabIndex 0. The Label is docked to the top of panelExternalMember and shows the text "Please select the group and press Add button". Both names are designer defaults and say nothing about what the controls do. The same default naming appears in a sibling group form that has its own label1 with the same hint text, in the settings form (tabControl1, label1 through label10) and in the history form (dataGrid1, bindingSource1). The fix is a readability cleanup across these forms.

I'll name each control after its job. The tree holds groups, so it becomes treeViewGroups. The label is a hint above the Add button, so it becomes labelHint. I'll use the same name, labelHint, in the sibling group form because it shows the same hint. Keeping names consistent between the two forms helps anyone reading both. I'm not adding wrapper properties or keeping the old fields next to the new ones. That would leave two names for one control, which is exactly the confusion I'm trying to remove.

The rename has to be complete inside InitializeComponent. That covers the constructor call, the Controls.Add on the parent panel, every property assignment, the section comment and the field declaration. The Name property string must change too, to "treeViewGroups" and "labelHint". Some code may look controls up by Name, so I need to check whether anything in the project searches by the old strings. Every other property stays exactly as it is: dock, location, size, image indices, TabIndex, text and context menu. Controls.Add order matters for docking, so I won't reorder anything.

The main risk is in the non-designer half of GroupWindow. It almost certainly uses the tree heavily: populating nodes, reading SelectedNode, handling the Add button, expanding after sync. All of those references to treeView1 need to become treeViewGroups. Missing one breaks the build, which at least makes it easy to catch. The hint label is probably only touched in the designer, but I'll search to be sure. Event handlers are a subtler case. In the history form the grid's MouseUp is wired to dataGrid1_MouseUp. Whether that handler keeps its old name or gets a new one is a separate choice from renaming the field, and I need to keep the wiring and the method declaration in sync.

Other things to check: any .resx files keyed by control name. GroupWindow creates a ComponentResourceManager, so its resources file may have entries prefixed with treeView1 or label1 that would silently stop applying after the rename. I'll look through the resources for those keys. Localization files, if there are any, would have the same problem. Any reflection or tests that refer to control names by string also need updating.

For verification, the build succeeding covers most field references. Beyond that I want to confirm that GroupWindow still shows the group tree with its icons and context menu, that selecting a group and pressing Add still works, and that the hint text still appears in the external-member panel. A UI test or manual check should confirm the tree is found under the name "treeViewGroups" and the label under "labelHint". It should also confirm the settings tabs and the history grid bind and respond as before.